The mock scans service can't stand in for the real device yet. Asking for point clouds for several scans, for the active scan, or deleting a scan all throw NotImplementedException, so the app's scan viewer and scan list crash when run against the mocks. I'd like these three calls to behave plausibly. Point clouds should come back one per requested scan, in the order asked for, with linked scans laid out side by side. The active scan should be returned, or null when none is active. Delete should really remove the scan. Each sample scan needs its own identity so these lookups work.

Today the mock builds one fixed list of seven sample scans in its constructor and hands the same list back for any project. The multi-scan GetPointClouds, GetActiveScan and DeleteScan all throw NotImplementedException, and RenameScan does nothing. The single-scan GetPointClouds also throws, and I'm leaving that one alone for now. The app probably reaches the multi-scan overload and the other two first, so those are what break a run against the mocks.

Before I can look anything up by id, every sample needs an InternalUuid that is actually distinct. The projects mock gives each item 32 random bytes, so I'll do the same in the constructor after the list is built, using one Random instance. Byte arrays compare by reference, so every lookup has to compare by content with SequenceEqual. Callers will pass arrays they got back from GetScans or GetActiveScanId, and those may not be the same instances.

GetActiveScan asks GetActiveScanId for the id. If the id is null it returns null. Otherwise it returns the first scan whose InternalUuid matches. This mirrors what the projects mock does for GetActiveProject. DeleteScan removes the first matching scan. First throws InvalidOperationException when nothing matches, and I'll say so in a comment rather than fail silently, because deleting an unknown id is probably a caller bug worth seeing. Since the list is shared, a deletion shows up for every project. The class summary has to say that now instead of "fixed".

For point clouds I don't want real data, only something recognisable per scan. CreatePointCloud builds 360 / simplifyDivider points on a 3 m ring at three heights (-1, 0, 1 by index mod 3). The colour comes from the scan's first identity byte, so different scans look different, plus a gradient around the ring. It checks the cancellation token once per cloud, before building it. The multi-scan overload maps the ids through it with Select and ToArray. The array forces evaluation inside the call, so cancellation and bad ids surface there and not later when the caller enumerates. Then every cloud after the first gets a translation of 2 m per index along x. That matches the comment about VIS poses placing linked scans, and it keeps the rings from overlapping in the viewer. The first cloud keeps whatever default Transformation the PointCloud constructor gives it.

Some inputs are awkward. A simplifyDivider larger than 360 gives an empty cloud. A divider of zero would divide by zero. An empty id array fails on reading its first byte. The real service's behaviour for these probably still needs a look before anyone relies on the mock there. Related mocks are being filled in alongside this one: the projects mock's GetActiveProject and the scanning mock's GetState.

Tests should check several things. The seven samples get pairwise distinct 32-byte ids. GetPointClouds returns one cloud per id, in the given order, with cloud i translated by 2·i on x and the first left untranslated. A cancelled token throws. DeleteScan shrinks what GetScans returns and throws for an unknown id. GetActiveScan returns null when there is no active id and the matching scan when there is one.